The smart-flag tag editing screen misbehaves in three ways. Its buttons (generate, copy/add sub-tag, add, delete, back) do not reliably enable or disable as a save starts and finishes. A row that keeps its own existing tag can be wrongly rejected as "tag already exists in this location unit". Yes/no properties save as false whenever the app runs in a language where the grid shows something other than the English "Yes". The buttons should follow the saving state, a row's own tag should pass validation, and bool values should save correctly in every language.

Each command in the constructor is a DelegateCommand whose can-execute delegate is `() => !IsSaving`. Nothing tells a command to raise CanExecuteChanged when IsSaving flips, so the bound buttons only pick up the value they had when they were first asked. The user can then press Add or Delete in the middle of a save, or find Back still greyed out after it ends. Prism's ObservesProperty(() => IsSaving) on each command fixes this without manual RaiseCanExecuteChanged calls spread through the save path. I still need to check that the IsSaving setter raises PropertyChanged, because ObservesProperty relies on that notification.

The duplicate-tag check is in three places: two branches of one validation method, one before and one after a retry following Task.Delay(1000), and a second method that builds lunit from the LocationUnit column. All three use `row[OldTagLabel] != row[TagLabel]`. The DataRow indexer returns object, so that operator compares references, not string content. Two equal tag strings that are separate instances count as different, and when GetLite finds the component (which is the row's own component) the row is rejected with TagAlreadyExistsInLUnit. The comment above the first check says the row's own old tag must be allowed, so this is a plain bug.

I could cast both sides to string and compare them, but the columns may hold DBNull for new rows, and casting DBNull to string throws. The static `object.Equals` calls the virtual Equals after its null checks. It gives value equality for strings, copes with null on either side, and treats two DBNull.Value as equal because DBNull.Value is a singleton. I will use it in all three places so they cannot drift apart. One case needs care: a new row whose old tag is DBNull and whose tag does exist in the location unit still compares as not equal, so it is still rejected, which is correct.

The bool handling has two spots: building a new component, and comparing against an old component to detect changes. Both compare the cell text to the literal "Yes". In a non-English culture the grid probably shows AppResources.Yes, so every true value turns into bool.FalseString, and in the change-detection path a true property looks modified to false. Comparing against AppResources.Yes in both places matches what the grid shows. I need to confirm that the code filling the grid writes AppResources.Yes, and not the literal string, for true values. If it writes the literal, this fix would break English-independent data instead of fixing it. I will reword the comment about the grid holding "Yes" to describe the localized text.

I will use the same AppResources.Yes reference everywhere rather than a cached copy, so a culture change while the app runs gives the same result in filling and reading. Any cell that is null, empty or some other text still saves as false, the same as before.

Tests should check that a command's CanExecuteChanged fires when IsSaving changes and that CanExecute returns the opposite of IsSaving. They should check that a row whose tag equals its old tag, held as separate string instances, passes validation even when GetLite finds a component. They should check that a changed tag that already exists is rejected, with the expected message. And under a non-English resource culture, a cell holding AppResources.Yes should save as bool.TrueString in both the new-component path and the update path.